Disabling a screen currently deactivates its whole object, the same as hiding it. A screen that is only registered, or the world map while hidden, should stay active with just its camera off. Showing a screen should reliably bring its camera back.

Today `ShowMenu` only activates the screen's object. `HideMenu` calls `Disable`, and `Disable` deactivates that same object, so the two are identical. Whoever calls `Disable` probably wants to keep a screen out of sight without stopping it: a screen that is registered but not shown still needs its Awake and Start to find its children, and the world map has to stay alive while hidden. Deactivating the object breaks both cases. Nothing in `ShowMenu` turns the camera back on either, so a screen whose camera was switched off could stay dark once shown.

I'm separating the two meanings instead of changing every caller. `Disable` will only switch `Camera` off. `HideMenu` will keep calling it and then deactivate the object itself. `ShowMenu` will activate the object and then the camera.

This relies on `Camera` being set on every screen, so each screen's setup needs a check for a null reference. Overrides of these methods that call the base probably need no changes, but they still need a look.

A test should pin down four things:
- After `Disable`, the object is still active and the camera is off.
- `HideMenu` turns both the object and the camera off.
- `ShowMenu` turns both on again.
- A screen that is only registered still runs Start with its children found.